A brand-new player's first level is meant to teach the opening words before free play starts. The first word ART is spelled out in the title, the S is masked in the pan, and RAT cannot be checked until ART is found. That tutorial needs its own tests. It also needs to stay out of the way of the existing play tests, which assume a player who can drag any word straight away. The daily tests must likewise start past the bee tutorial, so each suite tests only its own feature.

Today the play tests start every game from a bare data folder through TestGame.NewDataFolder. For a fresh player, the first level now runs the words' tutorial. The pan reads "ARsT" with the S masked, dragging RAT or STAR does nothing until ART is found, and the title line under PlayUI/Currobj/TutorialScript/ changes. Tests such as WordsAreFoundRepeatedExtraOrWrong and PlayingTheFirstLevelOpensThePassPopUp... expect "ARST" and immediate word checking, so they would run into the tutorial. The tutorial's own behaviour also goes untested.

In the play tests I add a small helper, NewData. It makes a new data folder and sets WORD_1 to 1 via TestGame.SetPref, so the player counts as having finished the first-words tutorial. Each test that used NewDataFolder directly now calls it. I could instead drag ART first in every test, but that would hide what each test is about and tie them all to the tutorial's steps. Setting the pref mirrors what the tutorial itself writes on completion. Whether WORD_1 alone is enough, or WORD_2 also matters, still needs a check against the tutorial code. For the daily tests, OpenDaily gets the same kind of fix by setting DAILY_BEE to 1.

A new tutorial test class should pin down the words' flow and the hint flow. For the words, it checks the masked pan and the title text, that RAT is ignored before ART, that the "Now spell RAT" title follows ART, and that after RAT there is no title, the pan is full, and WORD_1 and WORD_2 are both saved. After a restart the tutorial must not return. For hints, at level 3 the tutorial gives two free hints. They go away once one is used or "got it" is pressed, and "got it" also sets HINT_RESET. After that a hint costs coins again.